Some local variable names in the night scripts say something other than what they hold. In the inner-voice hint logic, the GustManager instance is stored in a variable called "forced", and the halted-clock flag is called "paused", although it has nothing to do with game pause. Elsewhere there are one-letter or oddly punctuated names for the runner and the outside instance, and a "clock" term that really means campaign progress. These names should describe their contents so the condition checks read correctly. Behaviour must not change.

In this update method, the GustManager singleton goes into a local named "forced". It is then used only to read LooseTarget, which becomes "loose". The name hints at forced events, which is not what the object is. Likewise, "paused" holds ns.Clock.Halted. That is easy to confuse with a game pause, and the code near it already thinks about pausing: it has a hold branch that returns early while something else is current, while asleep, at the door, while the notebook is open, or before nextAny. Someone reading Held("clock", paused) or the Stage("clock", ...) call could reasonably think the hint fires whenever the game is paused. Calling the locals gustManager and clockHalted makes each line say what it checks.

This is a pure rename. The null-conditional read of LooseTarget stays the same. The hold branch still calls Held for open, mirror, clock, bed, chalk and lamp full before it returns. The Stage thresholds and lines are not touched. I considered inlining ns.Clock.Halted at both use sites, but one local read once per frame keeps the hold path and the staging path on the same value, so I keep the variable and only rename it.

The same naming clean-up applies to the other night scripts: "R" and "out_" as locals, "fromH" for the hour, and "clock" for a term that actually measures campaign night. I'll rename those in the same pass. No test should see a difference. A quick play-through that checks the halted-clock hint still stages at the same times is enough.